In the yearly (no-bins) mode, the per-year beta increments are computed at the wrong points. The cumulative beta is sampled at 0, 0.2, …, 0.8 for a range of 5, so the final year never reaches 1. The increments must cover the full distribution and sum to one.

Right now the loop runs year from 0 while year < end, where end equals range. It calls Module1.CumulativeBeta with year/range, subtracts previousBeta, and treats the result as that year's share. For range 5 the sample points are 0, 0.2, 0.4, 0.6 and 0.8. That gives two problems. The first point is the cumulative value at 0 minus the starting value, so it is probably zero. The span from 0.8 to 1 is never counted, so the increments fall short of the total. Sampling at (year + 1)/range fixes both: each year becomes the change over its own interval, ending at 1. I prefer this to stretching the loop to include end, because that would give one more point than there are years. The comment has to be updated to list 0.2 through 1.

A test should check that for an integer range the yearly increments sum to 1, within floating-point tolerance, and that the first increment is non-zero for ordinary coefficients. One more thing needs a look. If range is an integer type, (year + 1)/range could be integer division, and how year/range behaved before matters there too. The binned path and the code that consumes these values may assume the old alignment, so they still need checking.